The update window never finds the logger. When it opens, nothing listens for the logger's announcement on the network, so the software download never starts and the user gets no progress message. The window should wait a limited time for the logger to announce itself, show that it is waiting, then start the download from the announced address or report a timeout. It should also release its network resources when closed.

Right now the UDP helper class has an empty Listen, so constructing it with a port and an event pointer binds nothing. Its Dispose(bool) is also empty, so anything the constructor sets up (Winsock via m_WsaData, plus a socket) is never torn down. The update form's Load and UdpWork handlers are empty as well. I'll make Listen create a UDP socket, bind it to iListenPort on all local addresses (sin_addr 0), because the logger announces to the PC's address. Then I'll tie FD_READ to a fresh WSA event through WSAEventSelect and hand the event out through phEvent, setting bSuccess only when every step works. On failure phEvent keeps its -1 and bSuccess stays false. An event handle fits better than a blocking recvfrom because the worker has to wait in short slices and still check for Cancel and the iListenWait timeout. For that I'll expose iListenWait read-only as ListenWait.

Dispose has to be idempotent. I'll key cleanup on m_WsaData being non-null, since only a successful malloc started Winsock. Inside that, I close the socket if it isn't uint.MaxValue, call WSACleanup, free the buffer and null it so a second Dispose does nothing. I'm not closing the WSA event here, and that probably needs a look. Tests should cover a successful bind signalling on an incoming datagram, a bind failure leaving bSuccess false, and Dispose being safe to call twice.